When a broken car is mended with a repair kit on map load, the restored health lives only in memory. The kit is consumed and saved as used, so after a restart the car comes back crashed and the kit is gone. Repairs should persist across sessions. Also, a fresh save should start with one of each reward ticket instead of none.

On scene load, when `carsDatas.currentSelectedCar.currentHealth` is below 1 and the "RepairKit" flag is true, the code sets health to 66% of `currentOptions.health`. It then clears the flag and saves "RepairKit" as false. The car status itself is never written through `saveLoadService`, so the persisted health stays at zero. On the next boot the car loads crashed again and the kit is already spent. The fix is to call `SaveCarStatus` on the selected car right after restoring its health, in the same block that saves the kit as consumed, so the two persisted states agree. I am not moving the save into some general health setter, because this narrow call covers the one place the bug appears.

In the first-start branch guarded by the "FST" property, I also want to seed the ticket properties to 1: change-products, free-coin, and the three free-product tickets. Then a new player can use each once.

A test should do four things. First, save a Peykan at zero health and load the map, then check that the crashed model and the repair offer panel show. Second, set the kit and reboot, then expect health 66 with the normal model. Third, check that `TryLoadCarStatus` succeeds and loads a health of 66. Fourth, check that "RepairKit" is persisted as false.